When a climbing character grabs a ledge, the rotation set on a hand's IK offset does not turn the hand. A rotation of (0,0,30) should roll the hand 30° about the ledge's forward axis. Instead the hand ends up facing some unrelated direction, so the rotation offsets can't be tuned meaningfully.

Right now the IK target's position is handled correctly: ledgeIKOffset.position is rotated into the navigator's frame. The rotation, though, goes through Quaternion.LookRotation of myTransform.localEulerAngles plus ledgeIKOffset.eulerAngles. Because localEulerAngles is zero here, the offset's Euler angles get read as a look direction vector rather than as angles. So (0,0,30) means "face +Z" and drops the roll, and (0,0,0) gives a zero vector to LookRotation. The intended outcome is a rotation built from those angles. Quaternion.Euler on the same sum does this, and I compose it after myTransform.rotation, as the code already does. The zero offset then yields the ledge's own rotation.

The test should set rightHandOffset.eulerAngles to (0,0,30) while grabbing the ledge. After the hang settles, it should assert that rightHandIK.rotation matches west.rotation * Euler(0,0,30) to within about a degree.